The test helper that replays a recorded sample script can only return every event before a cut-off time. Tests that replay a sample in stages have to pick lines by index and write their own quit lines. I want each stage to load a time window of the sample, ending in a quit.

Today `Scene.Sample(file, until)` reads the sample file. It skips blank lines and lines starting with "#", and keeps each line whose leading time is below `until`. Callers then handle the rest by hand. The game tests append "50 quit" or "20 quit" themselves. The demo test takes `lines[0]`, `lines[1]`, and so on by index and adds "1.5 quit", "2.5 quit" and "4.5 quit". That breaks quietly if the sample gains or loses a line. I'll give the helper a lower bound, keeping lines with `t >= from && t < until`. It will also append `until + " quit"`. Consecutive windows then meet without overlap, and each window ends where its quit fires.

An event exactly at a boundary belongs to the later window, because the bounds are half-open. The quit text uses the float's default string form, so 1.5f becomes "1.5". Every caller must move to the new signature and drop its own quit line: the game tests pass 0 as `from`, and the demo test uses 0–1.5, 1.5–2.5 and 2.5–4.5. The demo's assertions on the counter (1, 2, 4) check that the windows pick up the same clicks as before.